The view engine is still an empty shell. The view resolver and the view-model resolver do nothing, and the model resolver only holds its platform, so no view can be built from an annotated view model. We need the engine to read a view model's members and commands, lay them out, and turn that layout into real controls through the platform's control factory, either as the window's content or inside a window. Platforms must be able to override how each kind of control is made and laid out. Until this works, dynamic view sections cannot show anything.

Today `UIViewResolver` and `UIViewModelResolver` are empty classes whose comments say the view engine fills them in. `UIModelResolver` lives in the same file and only stores its `UIPlatform`. Nothing turns a view model into a window model, and nothing turns a window model into controls. The runtime side, such as `DynamicViewSection` and `DynamicViewManager`, is also a stub, so there is no path from a source object to something on screen.

I am splitting the work along the lines the stubs already suggest. The model resolver reads annotations into a `UIWindowModel`, and it moves into its own file under the Models namespace. The view resolver walks that visual model and creates controls. The view-model resolver ties them together. It accepts either a plain view model or a `UIModelContext`, and in the second case it takes both the view model and the controller from the context. It then asks the platform's model resolver for the window model, creates a `UIView` and a builder, and runs the view resolver. The caller gets back the `UIView`, not the root control.

In the view resolver, a single `Accept` dispatches by model type to protected virtual Visit* methods. A content page is simply unwrapped to its content. A platform resolver then overrides only what it needs, such as creating a control differently or setting padding in `SetContainerLayout` and `SetChildLayout`. The default implementations of those layout hooks and of `SetControlId` do nothing. The default margins and paddings are virtual properties, so a platform can tune them without rewriting the visits. I considered putting control creation on the model types themselves, but that would tie the models to the factory and make per-platform overriding awkward.

Several edge cases need care. Factory methods may return null on platforms that lack a control. `RegisterControl` and `AddChild` skip nulls, window creation falls back to a dialog window when no form or popup screen exists, and a null editor makes the data visit return nothing. A label is wrapped with its editor in a stack only when `ShowLabel` is set and the created label supports a caption. An unknown model type throws `NotSupportedException` and does not silently drop content. `Resolve` saves and restores `Builder` and `WindowModel` so nested resolves cannot clobber each other. It also calls `builder.Finish()` in a finally block, so bindings are completed even if a visit throws.

Nested instance members and filter views become placeholders registered as partials, so the builder can fill them with their own views. A master-detail model falls back to its plain content when no list control is found inside it. The dictionary editor takes its value and display members from `UIDictionaryAttribute` when present. Otherwise it lists the enum values of the underlying type and allows null for nullable enums. Outside this file, `DynamicViewManager` and the section interfaces have to drive this, and the platform needs to expose `ModelResolver`, `ViewResolver` and a way to create view builders. The exact builder API still needs a check against what I use here.

A test should use a fake `ControlFactory` and pin several things down. String, multi-line string, date-only, numeric and boolean members should get the right editor kinds. A command method should become a button whose caption comes from the command. When the settings ask for a window, the window should get the model's caption and hold the content. Without a window, the content itself should be the root. It is also worth asserting that property bindings push values into the editors.